Some example-screen layout gets lost when you move around the QuickStart. After going back to Home and reopening Buttons/FirstLook, the description panel should fit its description label again. The themes list should still scroll vertically when the first page is selected. The settings-panel check should judge each control's place correctly even when the panel is scrolled sideways. Each of these should be covered by a test.

The existing screen test opens Buttons/FirstLook and checks the description text. It never checks the description panel's height after leaving and coming back, so it cannot catch a description panel whose height goes stale on a second visit. I return to Home through StatesManager.ChangeApplicationState and reopen the example. Then I check that descriptionCollapsiblePanel is exactly 40 pixels taller than exampleDescriptionLabel. Comparing against the label's height rather than a fixed number keeps the check valid for any text length. In the settings part I select pageView.Pages[0] and check that themesScrollablePanel shows its VerticalScrollbar. Where the screen code currently loses these states still needs a look.

ExampleSettingsPanelValidator compares control.Left and control.Right with the width directly. When the panel is scrolled horizontally, those values are shifted by the scroll offset, so a control that fits can be reported as out of bounds. I add HorizontalScrollbar.Value back to Left before testing both edges. The validator test sets the scrollbar to 20 so that this offset is actually exercised.